The sales-issue tests cannot exercise the packing-slip issue path under Mono. A service method there reads a message from Application.Current.Resources, and that WPF type is missing from the test run. The tests need that method to JIT-compile and run so it can be covered.

The test-only PresentationFramework file currently declares only System.Windows.Controls.ValidationResult. That is enough for DomainObject's validation errors to load. A module initializer then resolves the "PresentationFramework" request to the test assembly. The service method behind a packing-slip issue references Application.Current.Resources for a message. Mono cannot JIT that method without System.Windows.Application and ResourceDictionary existing in the resolved assembly. So the whole method fails before any of its logic runs, not just the line that reads the resource.

The lightest fix is to declare those two classes in this same file under System.Windows. Application.Current returns null, Resources returns null, and the object-keyed indexer returns null, because there is no running application. That keeps the existing resolver approach rather than abstracting the message lookup in production code. One thing still needs a look: any path that dereferences Current would throw, so the tests should probably stay on branches that don't read the message. The header comment should explain the new classes. The test doubles also need working InsertInventTransForSales and line inserts. A new test should pin that an uncontrolled line is issued whole and a controlled line is issued from stock.